In the Bandes window there are two problems. The first is that Valider can end up out of sight. The window's height is fixed and it is centred on the screen, so on some displays the edit panel's Valider button sits outside the window or outside the main window's client area. The second is that when I click Modifier on one band, select a different row, and then click Valider, the saved values are written into the row I selected instead of the band I edited. The grid then shows wrong data until it is reloaded. I want Valider to always be fully visible, and I want an update to land in the edited band's own row.

When the edit panel is shown, the form sets Size to its current width and a height of 780, then calls CenterToScreen. This window lives inside the main window. Centring it on the screen and giving it a fixed pixel height ignores both the display scale and the parent's client area, which explains how buttonValider can be cut off. I will size the window from the layout: ClientSize keeps its current width, and its height becomes panelEdition.Bottom plus a small margin. I will then centre it vertically inside Parent.ClientSize. That ties the height to where the panel actually ends at the current scale. Only Top changes, so the horizontal position is left alone. I should check that Parent is always set when this code runs.

In the update branch, the returned Bande is written to bandeBindingSource[bandeBindingSource.Position]. Position is whatever row is current at the moment Valider is clicked, and that is not necessarily the row that Modifier loaded. The band being edited is current_bande, so I will find its index by id in the List<Bande> that backs the binding source and write there. Matching by id still works if the row has moved. It is probably worth a look at whether the data source is always a List<Bande>.

In the tests, the add flow should assert through a ShownWhole helper that buttonValider lies entirely inside both its own window and the parent's client area. The modify test should move the current cell to the third row before clicking Valider. It should then check that the stored band with id 2 has the new largeur, that the grid still lists the three references in their original order, and that the second row holds "35". The users test gets the same visibility check and the same move-the-selection check.